The markup-loading data access code does not build against the shared enumerations. The bookmark, highlight, sticky-note, image and pages-with-content queries still refer to the older status and markup-type enums, while the rest of the data layer uses the common content-markup status and type definitions from the shared Misc namespace. The code should use those shared definitions so it compiles alongside the neighbouring files. It must bind exactly the same numbers as before, so readers keep seeing the same active bookmarks, highlights, sticky notes and images on each page.

Every query in this class binds a numeric parameter for a status, and the bookmark, highlight and sticky-note queries also bind one for a markup type. The status is always cast from `MarkupStatus.Active`, and the type from `MarkupType.Bookmark`, `MarkupType.Highlight` or `MarkupType.StickyNote`. These reach the SQL as `@0`, `@1` and so on, next to the product id and usually the user id. The queries cover pages with content and journal pages, bookmarks, highlights, highlights with sticky notes, standalone sticky notes and journal images. None of them depends on the enum beyond its integer value.

The neighbouring data access code is moving to one set of definitions. The custom highlight loader already uses `ContentMarkupStatus.Active` and now takes its type from `Misc.ContentMarkupType`. Several files are dropping the `Evvezo.Utils.Misc` and `Evvezo.Misc` imports in favour of plain `Misc`. Once that consolidation lands, this file's references to `MarkupStatus` and `MarkupType` probably will not resolve, and even if they did, having two enums for one column invites drift.

So I point every status at `ContentMarkupStatus.Active` and every type at `Misc.ContentMarkupType`. I write the type with the `Misc.` prefix, matching the highlight loader. That is probably the clearest way to avoid confusion with any similarly named type in scope, but it still needs a look at the file's usings. `ContentMarkupStatus` is also gaining `Published` and `Removed` as aliases of `Active` and `Deleted`. I stay with `Active` because it carries the same value, 1, and reads the same as the old code. The sticky-note member is named `Sticky` in the shared enum, not `StickyNote`, so the standalone sticky-note query needs that name.

The real risk is numeric, not naming. The content_markup_type_id column and the status columns hold integers written by other code. I need to confirm that `Misc.ContentMarkupType.Bookmark`, `.Highlight` and `.Sticky` have the same underlying values the old `MarkupType` members had. Otherwise these queries would quietly return nothing, or return the wrong kind of markup. `ContentMarkupStatus.Active` is 1, which I expect matches the old active value, but I should check that too. The journal queries filter journal_asset_markup by status with the same enum, so it must agree with how journal rows are stored as well.

Everything else stays as it is. Parameter order, the IN-clause construction through `BuildINClause`, the SQL text and the row mapping do not change. The surrounding comments describing `@0` to `@3` remain accurate, because only the source of each value changes, not its position. Other files in the same move carry unrelated fixes, and those belong to their own files. Here I only need to make sure no other reference to the old enums remains in this class.

A test should seed content_markup rows holding one bookmark, one highlight, one highlight linked to a sticky note, and one standalone sticky, both active and deleted, for two users. For a given product, user and page it should check that each loader returns only the active rows of its own type for that user. It should also check that the pages-with-content result still includes page 0 for a row with a null page number. For the image loader, one test should confirm it returns active "image" journal assets regardless of user.